Our role names have drifted. The same read-only level appears as ReadOnly, Reader and View in different controllers, the unrestricted level as Any, and the administrative level as Admin or AdministrativeLogin. Anyone deciding which role to pass when serializing a result, or when guarding an action, has to guess whether these are the same level or different ones, and reviewers cannot easily tell whether a response is scoped correctly. We want one agreed name for each access level, used the same way everywhere, without changing which level each call actually asks for.

In this controller, every JSON response passes a role to WebTypeDescriptorHelpers.SerializeToJson, and today that role is always Role.ReadOnly. This covers the early ControllerError exits: a null token, a null dialog entity, a null selection, an item that LoadByOriginKey cannot find, a failed TryGetProxy, and an empty set of IServiceHook services. It also covers the final FacetViewRefresh in the hook-running action, both exits of SelectionItemsFilter, and the "no element selected" error that carries OpResult_NoElementSelected. The role probably decides which members of the serialized result are visible to the caller. The response bodies here are just an OperationResult with a type and sometimes a message, so the role matters mainly because it has to match what the rest of the code means by read-level access.

The problem is vocabulary rather than behaviour. Other controllers express what is probably the same read level as Role.Reader or Role.View, the open level as Role.Any, and the admin level as Role.Admin in a UserInRole attribute and as Role.AdministrativeLogin in SerializeToJson calls. When one concept has three names, someone adding a new endpoint copies whichever name sits nearby. It also becomes unclear whether ReadOnly and Reader are meant to differ. I am settling on one canonical set: Viewer for read-level responses, Access for the open level, and Administrator for the admin level. Here that means every ReadOnly becomes Viewer.

The enum itself suggests an easier route: keep the old members as obsolete aliases that map to the new values and leave call sites alone. I don't want that. Aliases keep the confusion alive in IntelliSense and in code review, and every remaining use would need a second cleanup pass later. Renaming at the call sites and then retiring the old names means the compiler reports any place I miss, which is exactly the check I want.

The main risk is a rename that silently changes meaning. Before I touch anything, I need to confirm that ReadOnly, Reader and View really are the same level as Viewer, and that Any matches Access. If any of them had a different underlying value or different flag bits, a mechanical replacement would widen or narrow what some responses serialize. Anything that stores or parses role names as strings, such as configuration, persisted settings or the UserInRole attribute handling, also needs a look, because renaming enum members would break name-based lookups even when the numeric values agree.

Beyond this file, the same substitution has to happen in the other plugin controllers: the link and attribute actions and the mention-candidates lookup, the insert and Move handlers (including the attribute on Move), the variants and versions endpoints, and the file-protocol actions. Further files probably need it too. Once the old names are removed from the Role definition, a clean build tells me nothing was left behind. Logic, result types and messages in this controller stay exactly as they are; only the role argument changes.

For tests, the most useful thing is to pin down serialization output. A ControllerError or FacetViewRefresh result serialized with Viewer should produce the same JSON as it did with ReadOnly, and the same should hold for the Access and Administrator paths in the other controllers. A small test over the Role type should also fail if two distinct names ever again resolve to the same level. Finally, authorization on Move should still admit administrators and reject everyone else.